The shared test session does not match the demo company as the application really loads it. It sets ModeleNormalSimplifie to 1, but company Test uses model 0. Several tests patch the global state themselves, or seed canevas rows under model 1. The session should reproduce company Test and Admin's rights once, so tests no longer need local overrides.

Today the session setup sets the exercise and its dates, then sets ClasseStatic.ModeleNormalSimplifie to 1. Individual tests compensate. One Tiers test turns AutBtnDroit on and resets it in a finally block. Several tests in the plan comptable, canevas preparation and synthesis-control areas set ModeleNormalSimplifie back to 0 with a comment that 0 is the demo company's model as the start reads it. The canevas tests insert EEtatSynth, CanevasTR and CanevasCC rows with model 1 because that matches the session value. The underlying cause is that the session does not copy what ChSociete takes from company Test's row in CgCommune.Societe, or the right-click right that FrmGenerale reads for Admin.

I'd rather fix the session than keep patching tests one by one. It will set AvecTva, PhysiqueMorale, ModeleNormalSimplifie = 0, Declaration, FaitGenerateur, SocieteGc = "Test" and AutBtnDroit = true. The values should probably be checked against the Societe row. After that, the per-test overrides and the try/finally can go. The canevas seeds and assertions must move to model 0, because rows left at model 1 would no longer match the session. The tests should pin down that screens load without dialogs and that the canevas round-trips filter on model 0.